Removing a toolchain's extra flags from the compiler's miscellaneous settings currently cuts out every matching substring, including pieces of longer flags. For example, removing "-W" also mangles "-Wall" and "-Wextra". Removal should only take out the flags where they stand as a whole whitespace-separated token, and should leave other flags intact.

Right now UpdateMiscellaneousSettings checks MiscellaneousSettings.Contains(miscellaneousOtherFlags) and then calls string.Replace. That is a plain ordinal substring operation. If the flags text appears inside a longer flag, that longer flag gets corrupted, which is exactly what the existing comment admits. I want a match only when the flags are bounded by whitespace or by the start or end of the string. A regex with a lookbehind for ^ or \s and a lookahead for \s or $ does this without consuming the separators. Because of that, the surrounding spaces still stay behind, as before: "-Wall -Wextra" minus "-Wall" still gives " -Wextra". I use Regex.Escape on the flags because they can contain characters like + or dots. I leave the Contains guard as a cheap pre-check; it is no longer exact, but a false positive just results in no replacement. The comment needs updating to describe the new rule.

Tests should check that "-W" leaves "-Wall -Wextra" untouched. They should check removal at the start, middle and end of the settings, that every bounded occurrence is removed, and that flags containing regex metacharacters are matched literally.